A new consult registration draft that starts without a location, specialism and practitioner (access level ACCES3, for example) does not take over the user's context values. With a context filter set, such as the Poliklinisch arts role (Kliniek, Interne geneeskunde, Smit, B.), the draft should open normally and end up with the context's location, specialism and practitioner filled in. Today it throws while reading the missing location, and then again while building the values to post. Even when the server accepts the save, the returned values never replace the local registration.

When a draft opens, the view model builds a PostValues in update mode from the context filter. It adds Location, Specialism and Practitioner only when the context value is not void and differs from the registration's current value. Both sides are dereferenced directly: contextFilter.Location.ObjectId and registration.Location.ObjectId. A draft with no location has a null registration.Location, so the comparison throws. A context filter with a missing part would fail the same way. The cache key in the available-nodes utility reads registration.Specialism.ObjectId and registration.Location.ObjectId the same way, so the crash also happens there, before posting.

I make every one of these reads null-tolerant. On the context side I write (!contextFilter.Location?.ObjectId.IsVoid ?? false), so a missing context value counts the same as a void one and sends nothing. That keeps the rule that the context never clears stored data. On the registration side, registration.Location?.ObjectId yields null, which differs from any real context id, so the field gets sent. In the utility, a null specialism or location simply becomes part of the tuple key. Guarding with an early return instead would skip the update for exactly the drafts that need it.

The fields are currently typed PostValueFieldType.Object, but the payload is an ObjectId. The type should probably be ObjectId, and I still need to check how the server reads the Object type. The result check also compares against PostObjectStatus.Ok, while a successful save apparently answers Success. So the branch that replaces ConsultRegistration with the returned object never runs, and the old values stay silently. I compare against Success and update the comment to match.

The test sets the context filter from the ROLE-POLI role. It opens a new registration with access ACCES3 and asserts that location, specialism and practitioner come back as KLIN, INT and BSMIT. That proves the page opens, the post is built without throwing, and the saved object is taken. The test resets the filter in a finally block so other tests are not affected. The class summary also mentions ACCES3.